When a scripted "ground", "enter" or "hit" command names an object that cannot be found, the player still acts on the target: wheels lose their ground and collision or trigger messages go out with nothing attached. A missing target should fail the command and change nothing.

Right now Touch resolves `other` with a conditional expression for the three commands that take a target, then runs each case no matter what. For "ground" it sets every WheelCollider's ground to `other?.GetComponent<Collider>()`, which is null when the lookup fails. For "enter" it sends OnTriggerEnter with a null collider. For "hit" it sends OnCollisionEnter with a Collision whose gameObject is null. Only after that does it return `other != null`. So the caller sees a failure, but the object has already been changed or sent a bogus message.

I'll resolve the target up front for those three commands and return false straight away when Find gives nothing. The cases can then drop the null-conditional access and return true. I prefer this to guarding each case on its own, because it keeps the check in one place. The other commands still get a null `other`, so they behave the same. One edge remains: a found object with no Collider still gives a null collider. A test should check that an unknown name leaves wheel ground unchanged, sends no message and returns false, and that a known name still works and returns true.